After the new-player guide has shown its retry prompt, the ordinary retry/fail window reopens in the guide's layout. The close button and the normal ad button stay hidden, and the guide-only ad button is still shown. Every normal opening of the fail window should show its standard buttons, whatever the guide did before, so players can close the window or watch the regular ad.

OpenNewGuideWindow hides obj_Close, shows obj_GuideAd and hides obj_Ad. Neither OpenWindow overload, the string-info one or the int failTipChatText one, touches those three objects. Its own comment admits it: the buttons keep whatever state the last guide or setup left them in. So once the guide prompt has appeared, every later normal prompt inherits the guide layout. I could restore the buttons when the guide window closes. But the guide's close path may vary, and a restore-on-close can be skipped. Having each normal entry point set its layout explicitly is more robust and mirrors what OpenNewGuideWindow already does for itself.

So both OpenWindow overloads will show obj_Close, hide obj_GuideAd and show obj_Ad before anything else. I'll also update the comment in OpenNewGuideWindow to say OpenWindow restores them. The test setup builder must wire obj_GuideAd (to Z_BtnLCick_NewGuide), or the new calls would touch an unassigned reference. A test should open the guide window, then either OpenWindow overload, and assert the close and normal ad buttons are active and the guide ad button is not. It should also check that the guide window still shows its own layout afterwards.